The `CertificatePurpose` enum carries two names for each purpose. It has `Authentication`, `Signing` and `Encryption`, plus the aliases `ClientAuthentication`, `DocumentSigning` and `FileSystemEncription`, which exist only because the certificate lookup code reads them. One alias is even misspelled. Callers should see one clear name per purpose, and the lookup should accept those names. Parameter names also need their spelling fixed.

Right now `FindSuitableCertificate` takes a parameter misspelled `certificatePurspose`, and its XML doc uses the same spelling. It switches on the alias members `ClientAuthentication`, `DocumentSigning` and `FileSystemEncription` to pick an OID from `Constants.CertificateOids`. Because each alias has the same value as `Authentication`, `Signing` or `Encryption`, the lookup works. But the enum's public surface is twice as large as it needs to be, and it exposes a typo. I am dropping the aliases and switching on the three primary names. Each still maps to the same OID constant: `ClientAuthentication`, `DocumentSigning` and `FileSystemEncryption`. I am also renaming the parameter and its doc tag to `certificatePurpose`.

Keeping the aliases and marking them obsolete is the other option, but their only stated reason was this reader. Once it uses the primary names, they have no purpose left. The switch has no default branch, and that stays as it is: an unlisted purpose leaves the OID empty, so nothing is found. Removing the aliases is a breaking change for any other code that names them, so I still need to search the project for `ClientAuthentication`, `DocumentSigning` and `FileSystemEncription` used as enum members. A test should confirm that each of `Authentication`, `Signing` and `Encryption` selects its matching OID.